The spar buoy aggregate metrics code fetches its weight and length unit categories through a bare QUnitDatabase reference. Other components such as the offshore power cable reach the unit database through CoreUnitDatabase.QUnitDatabase. The spar buoy should use that same route, so all components share one unit database.

In the block that sums spar buoy weights and lengths across args.Components, the code picks the default units of the MassLarge and LengthMedium categories. It does this through QUnitDatabase.GetQUnitCategory. The comment above that block says the sums are kept in those default units so the ratio label matches the numbers. Elsewhere, for example in the power cable voltage list, categories are looked up through CoreUnitDatabase.QUnitDatabase. The bare reference is probably stale or resolves differently, so I qualify both lookups the same way.

The category IDs and the use of DefaultQUnit stay as they are, so the ratio maths does not change. I should search the other component files for any remaining bare QUnitDatabase uses. A test should build a few spar buoys and check two things: the summed weight and length come out in the MassLarge and LengthMedium default units, and the per-tonne ratio, such as 600 over 300 giving 2, stays the same.